HistogramSeries exposes its bin count as a public read-only property, NumBars. The bin count is only a constructor input: it fixes how many equal bins the values are sorted into and has no use to callers once the series exists. Having it on the public surface invites callers to depend on it and makes the chart series API larger than it needs to be. The bin count should be purely an internal detail of the series, supplied at construction, while the histogram keeps binning and drawing exactly as it does today.

Right now the constructor stores numBars in a public get-only property, NumBars, and the bar-building code reads it throughout. That code divides the rounded span by it to get the bin width, sizes the counts array with it, clamps each bin index to between zero and NumBars minus one, sizes the item list with it, and loops over it to emit one HistogramColumnItem per bin. Nothing in the class needs the value to be public. It sits next to Results and Key as if it were data a consumer should read, but it is really a configuration fixed at construction.

I will replace the property with a private readonly field, _numBars, which fits the existing _yAxisIsPercent and _conversionHint fields. Every internal use will read the field, so the width calculation, the clamping and the loop all keep their current meaning. I am not making the property internal or private, because a field matches how the class already keeps its other construction-only settings. The class summary mentions NumBars by that name, so I will change it to numBars to point at the constructor parameter. The behaviour in odd cases stays as it is: a zero width still sends every value to index 0. Nothing here checks numBars, though, so a zero or negative count behaves as badly as it does today.

Other code that reads series.NumBars will no longer compile. I still need to search the solution for such callers, including view-models, bindings in XAML (which fail at runtime, not at build time), and tests. A test should build a HistogramSeries with a known bin count and data, and check that the number of column items equals that count and that the counts per bin are unchanged.